The product stock label keeps growing: every time the colour of an item is read, another "(n)" stock count gets appended to Qty, so the label ends up with repeated counts. The count should appear once, whatever the number of reads, so the displayed stock stays readable.

The Color getter does more than pick a colour. When Qty contains "In stoc" or "Stoc limitat", it reformats Qty with CantQty in parentheses and then returns green or SandyBrown. A binding can read Color several times, and every read formats the already-formatted string again. So the count is appended once per read, and the "In stoc" branch also adds another leading space each time.

Pulling the formatting out of the getter into a separate step would be the cleaner design. But the getter is probably what the views depend on to trigger the rewrite, so I am keeping that behaviour and guarding it with a private qtyCounted flag. The first read sets the flag, and later reads return the colour without touching Qty. I can't use Qty.Contains("(") as the guard, because the original text may already contain parentheses.

One edge case: if Qty is reassigned after the first read, the new value will not get a count. I'll check whether anything does that. A test should read Color twice on an "In stoc" item and on a "Stoc limitat" item, and assert that Qty holds exactly one "(n)".